A few local variables in the ship class have names that are cryptic or plainly misleading, which makes the movement, sync and AI setup code harder to read and review. In FixedUpdate the cached active flag is called `ia`, in the support-skill setup the value is called `val_sup`, and in the steering code the ship's forward vector is held in a variable called `right`, suggesting the wrong axis. These should get clear, accurate names. Behaviour must stay exactly the same; this is a readability cleanup only.

Three locals in GameShip read badly. In FixedUpdate, `isActive` is cached into `ia` and used twice: once to guard the AdvanceTime block, and once in the trailing check that calls Sync when `mNextSync` is behind `Time.time`. In the stat setup, `val_sup` holds the "Support" child value and feeds the `> 2f` and `> 3.1f` thresholds that decide whether `gs.mAI.useWater` gets set. In the steering code, `right` is assigned from `forward`, then used for Vector3.Angle, Vector3.Dot and the cross product with Vector3.up that picks the turn direction. That last name is the worst. A reader sees `right` crossed with up and reasons about the wrong axis, when the value is really the forward direction.

I'll rename them to `active`, `support` and `fwd`. For the steering code I'm using `fwd` rather than `forward`, because `forward` is already the member the value comes from, and a local of the same name would shadow it and force `this.` qualification. Caching `isActive` stays as it is, since the property is read twice per FixedUpdate. I'm only renaming the local, not removing it.

Each rename is local to its own method, so every use has to change together, and nothing else in the project should depend on these names. I still need to check that `active` and `support` don't collide with any other locals or fields in those scopes. No behaviour changes. Existing tests on turn direction, the useWater thresholds and sync timing should pass unchanged, and a compile plus a quick play check is enough.